The editor test that loads every rogue-mode level only checks the room levels of the first area in rogueLevelDataObjects. A run can pull rooms from any of the areas the game ships, so broken rooms in the other areas go unnoticed. The test should load the deadEndDown, hallVert and deadEndUp rooms of every area.

Right now the test reads the rogueLevelDataObjects array privately from CRogueMode, takes only element [0], and collects levels 001 through 010 of deadEndDown, hallVert and deadEndUp from that one transform. Each maze cell picks its area from among the selected ones, and all four areas ship, so rooms in the other entries are reachable in play but never loaded here. That gap is the whole problem. I could index [1] through [3] by hand, but iterating the array directly is simpler. It also keeps working if the number of areas changes, and I don't need the separate rooms variable any more.

The maze half and the later LoadEach calls stay as they are. roomLevels just gets longer, with thirty entries per area. Every area probably uses the same child names and numbering, which FindChild will confirm: a missing name returns null, and the GetComponent call then throws. The test should pin down that every room level in every area is found and loads cleanly in rogue mode. I'll add a short comment saying why all areas are covered.